Under Mono, the test harness for FileSieve4 sometimes starts driving the main window too early. The window's handle exists, but calls marshalled to it run on the test thread instead of the UI thread, which makes tests flaky. The harness should wait until the window truly belongs to its UI thread.

The startup wait in TestApp loops while Startup.IsStarting is true, Common.Forms.Main is Nothing, or Main.IsHandleCreated is false. It throws if _failure is set, if _thread has died, or if 120 seconds pass. On Mono, IsHandleCreated turns true before the control records which thread created it. In that gap, Invoke does not marshal. It runs the delegate on whichever thread calls it. So the harness moves on and its first Invoke touches the form from the test thread. That is a race, not a steady fault.

I want the loop to wait on InvokeRequired rather than IsHandleCreated. Called from the test thread, InvokeRequired only turns true once the handle exists and its owner thread is known to be a different thread. That is the exact condition the rest of the harness depends on. I am not adding a sleep or a retry around Invoke, because that would hide the gap instead of closing it.

The failure, thread-death and 120-second timeout checks stay the same. If InvokeRequired never turns true, the timeout still fires. A comment should explain the Mono ordering, because the check looks odd without it. A test should confirm that an action sent through Invoke right after startup runs on the UI thread, not the caller's thread.